The MTP indoor feature code has misspelled and misleading names. Examples are a parameter named dimstop next to dimStart, an NTC setting spelled "LedLightEnignes", and handlers and locals whose names do not match what they do. Clean up the naming so the code reads correctly, with no change in behaviour.

In the script base, AddTempValueRow takes dimStart, dimstop and switchOff and passes them straight into the TempValues table rows, in the column order the doc comment states: dim start, dim stop, switch off. The lowercase "stop" breaks the camelCase pattern its neighbours follow. Renaming it to dimStop is purely cosmetic. It is a positional parameter, so callers are probably unaffected unless some pass it by name, and that still needs a quick search. I keep the column order exactly as it is.

The same sweep fixes the other naming problems. The enum member LedLightEnignes becomes LedLightEngines, and its uses in the data handler have to change with it. invertedStopVal becomes minResistanceVal, since it sets the Min bounds. HandleReducerBetaValue becomes HandleReducerResistanceBank, and the constructor's doc comment that names it gets updated to match. The changed-event handler and ValidateClipActive (now ValidateClipTurnOff) get names that say what they do, and the validator locals are renamed too. Nothing should behave differently, so the existing tests only need to compile and pass. A row-order check on TempValues would be enough to confirm it.